Two spin tests in this suite check things beyond what they are about. The report test also probes whether the player can afford a feature-taxed bet. The line-win test works out the big-win tier itself from the win amount. These extra checks blur what each test guards, and a failure in them points at the wrong feature. Each test should keep only its own behaviour.

The first test spins and waits until the "spin" report carries the result's win_amount. It then checks total_bet "200" and the "_local" odds_id. After that it sets the balance to 210 and asserts that getTotalBetWithFeatureTax(10) is 220, that canBet refuses that total and that canBet(10 * 20) accepts the plain total. That is a check on affordability and tax, not on reporting, so I'm dropping it and the test ends at the report fields. The line-win test rebuilds the big-win rule inline: it divides winAmount by 50 and maps the ratio to ULTRA, MEGA or BIG at 24, 16 and 8. That copies production thresholds into the test along with a hard-coded divisor of 50, so it breaks or drifts whenever the rating rule changes. It also repeats logic the test isn't named for.

I'm not rewriting these checks in a weaker form; I'm removing them. I'm keeping the table.bigWinType NONE assertion, the pay-per-line check and the RunUntil on the report win_amount, because those are the test's real subject. Whether the tax refusal and the tier thresholds are pinned somewhere else still needs a look so they don't go untested. The sibling test files are getting the same narrowing.